When an enemy squad is removed, a hierarchy promotion cascade is queued for display. An event triggered in the meantime, such as a mission-triggered cache event, must not open on top of that pending cascade. It should wait until the hierarchy view has shown the cascade and closed, and then appear.

Today, removing the captain's squad through RemoveEnemySquad leaves a promotion cascade pending for the hierarchy view. If EventDirector.TriggerEvent is called with a MissionTrigger-priority event right after, it probably activates at once, so the event popup competes with or covers the cascade the player has not yet seen. I want the director to treat a pending cascade as blocking. The event should be queued, so HasActiveEvent is false and HasPendingEvents is true, and only become ActiveEvent once the hierarchy has played the cascade and FinishClosingHierarchy runs. That ties release to the view actually closing, not to the cascade data being consumed. A cascade that is consumed but not yet closed must still block.

The test should pin down three things. Nothing is active while the cascade is pending. The event sits in the pending queue. After Cascade followed by FinishClosingHierarchy, the active event's EventStageData.id is "ev_cache". I still need to check how FinishClosingHierarchy and the director's pending queue interact, so that queued events are flushed from that close path.